The FindSQL controller that handles the criteria command still follows the old message vocabulary and type layout, so it no longer fits the ZenmeMex framework the rest of FindSQL now uses. The handler for HandleCriteria replies waits for a message kind that does not carry the checked sources under the new enum, so the sources never reach SendBackData. The controller should compile cleanly and pass the engine's returned criteria data back to the caller.

In the reply handler, the HandleCriteria case reads the checked sources with FindSQLXML.Read only when ltemptype equals TMessageType.Progress, then stores the result in aCommandData.SendBackData. The sibling controllers being moved to ZenmeMex map the old message kinds onto the new enum: Progress and Inform replies become Content, Completed becomes Complete, and Error becomes Engine_Error. The payload now arrives as Content, so this branch should match Content. Otherwise the sources are never read and the caller gets nothing back. The comment above the check still says "Progress" and probably needs rewording to match.

In the two places that build the HandleCriteria command, ltempcommandData is declared as the base WPFCommandStructure<FindSQLCommand> and initialised with a FindSQLCommandStructure. I want to declare it as FindSQLCommandStructure itself. The base generic probably lives in ZenmeMex.SQLSvr.Applications.Common.DataModels, and nothing else in this file seems to use that namespace, so the using can go. I could keep the using and the base type instead, but the concrete type states what is actually built. That still needs a compile check.

Other callers that switch on TMessageType for HandleCriteria need the same look. A test should send a Content reply holding serialized sources and check that SendBackData holds the parsed list. When several Content messages arrive, the last one should win. Start or Complete messages should leave SendBackData alone.